This part of the TikTok Shop manager has grown too large and no longer fits with the code around it. It still holds the OAuth authorization completion, the connection test and the category lookup. These now belong with the other pieces that are being split out. Its brand search and shipping-provider name lookup also no longer match the current HTTP client and provider result shapes. I want this section trimmed to connection and cache housekeeping plus the small lookups, with brand search and shipping-provider names working as before, so the plugin builds cleanly and each concern has one home.

As it stands, this partial of `TikTokShopManager` does a lot. `CompleteAuthorizationAsync` exchanges the OAuth code under a semaphore named `a`, a name whose purpose is unclear. It saves the tokens through `_accountService.CompleteAuthorizationAsync`, wrapping concurrency `DbException`s in a private `TikTokShopAuthorizationSaveConflictException`. It then fetches and caches authorized shops and writes a long success log. `TestConnectionAsync` re-fetches shops and reports connected when any come back. `GetCategoriesAsync` builds a cached category tree, applies `AddListingCategoryOverride`, filters by keyword on the category path and caps the result at 2000. Next to these sit `SearchBrandsAsync` and the shipping-provider name helper, which depend on the HTTP client and on `GetShippingProvidersAsync`.

Two things are behind this. First, the plugin is being broken up into narrower services; listing, category-map and order persistence now have their own classes. The three heavy methods are being taken out of this partial, and they need a single home elsewhere rather than a copy kept here. Second, the surrounding API has shifted. The brand call on `_httpClient` is now `GetBrandsAsync(account, name, …)` with a third argument, and the tuple returned by `GetShippingProvidersAsync` names its list `ShippingProviders` rather than `Providers`. Left alone, this file no longer compiles against either.

I am removing the three methods and the private exception type outright. I am not leaving thin forwarding wrappers. Wrappers would keep two entry points alive and hide which one callers should use. Removing them surfaces every call site at compile time. The `Commands.Models` and `Models.Product` usings exist only for those methods, so they go too. `GetCategoryInfos` and `CacheShopsAsync` stay in this partial. I still need to check which of their callers remain once categories and authorization live elsewhere. They are `protected`, so whatever takes over may need to reach them, or they may need to move as well.

For brand search I pass `null` as the new third argument. The method previously searched only by name, so the extra argument probably narrows the query in a way I don't want here, such as by category. I'll confirm what `null` means in `GetBrandsAsync` before settling on it. The success and error handling stays the same: on success, the brands or an empty list with a null error; otherwise an empty list and `response.Error`. The shipping-provider helper only picks up the renamed member. Its early return when there is no delivery option stays the same, as does its filtering of empty names and the distinct pass.

Some edge cases need care wherever the authorization logic ends up. The concurrency conversion only works if `TikTokShopAccountService.IsConcurrencyException` still catches the same errors. The timeout path returns `A89TimedOut` rather than logging. The success log reads `TokenAtRest!.TokenVersion[0]`, which assumes a saved account always has a token version. The semaphore serialising authorization must come along too, or two callbacks could race on the same account. Controllers, commands and scheduled tasks that call the removed methods on the manager have to be repointed, and the dependency registration probably needs a look.

Tests should check three things. `SearchBrandsAsync` passes the name through and returns brands on success, and an empty list plus the error on failure. The shipping-provider helper returns distinct, non-empty names and keeps the delivery-options-unavailable message when the order has none. Authorization completion, connection testing and category search should behave as before from their new location, including the conflict wrapping, the timeout message, the category override and the 2000-item cap.